Under Mono, paths to files inside the project group folder are not made relative. The group directory and paths picked in a file dialog can use '/' separators, so the prefix check fails and the full path is kept. Such paths should be stored relative to the project group, whichever separator style they use.

GetRelativePathBasedOnProjectGroup takes the project group directory and appends a backslash. It then checks with a case-insensitive StartsWith whether the full path begins with that directory. Under Mono the data home and a dialog's returned file can contain forward slashes. A path like "C:/data/group/x.mdl" then never matches "C:/data/group\", so the function falls through and returns the absolute path. I will normalise both strings by replacing '/' with '\' before the comparison. Then mixed or forward-slash forms match, and the relative part comes out with backslashes, as Windows produces today.

In the fallback branch I return the caller's original csFullPath text rather than the normalised copy. That way a non-matching path is handed back exactly as given, not rewritten. Whether other places rely on relative paths using '\' still needs a look. Tests should cover a forward-slash group and file, mixed separators, case differences, and a path outside the group coming back unchanged.